The example scene has three problems. The red and blue bases sit far apart along the z axis, so the two sides barely meet. The team info panel shows two bare numbers with nothing to say which team each belongs to. And a "Not logged in: XP is not saved" notice appears whenever the game is not connected, which no longer fits how XP behaves for the local player. I want closer bases, clearly labelled team scores, and the offline notice gone.

The scene builder calls BaseTeam for Red at z 100 and for Blue at z -100. The flag spawns sit near the origin at x from -40 to 40, so each base is a long drive from the middle. I am moving the bases to z 40 and -40. That keeps them symmetric and on the same axis, so nothing that relies on Red being positive z and Blue being negative should change. The beacon tower at x 60 stays put.

In the team info panel, txtTeamRed and txtTeamBlue are placed directly under panelTeamInfo with no captions. I am adding a static "RED" label just before the red text and a "BLUE" label just before the blue text, using the existing Txt helper. These are plain texts that are not assigned to any hud field, so the HUD code that writes the scores does not need to change. The order of children matters if the panel uses a layout group: each label has to come right before its value. I still need to check how panelTeamInfo arranges its children.

The offline text is a GameStateExclusiveObj that shows while the net status is NotConnected and hides while it is Connected. Its message claims XP is not saved. The client now raises its level as soon as XP is earned, even outside multiplayer, so the warning probably reads as wrong or confusing. I am removing the object and its two Set calls rather than rewording it. The ToList use for those lists goes away with them, so the Linq using may become unused.

A test should check three things. The two bases should be built at z ±40. The panel's children should be ordered RED label, red text, BLUE label, blue text. No "Offline" object should exist under the canvas.